The test helper builds a real GunLens with a bare 0 as its second constructor argument. That argument is a source type, so the 0 no longer says clearly which source the tests assume, and it probably no longer compiles now that the constructor wants the typed value. I want the fixture to state a cold FEG source explicitly. The local variable in the OMP mock factory should also get a clearer name.

The fixture builds a real GunLens rather than a mock. The comment above it says its two constructor arguments are exactly what GetGunLens returns to the code under test. The second argument is currently the literal 0. The source-type enum RendarioSourceType lives in SourceSmokeControllerDriver, which this file does not yet import. The constructor probably now takes that enum, so the int no longer fits, and it never said what it meant anyway. I will pass RendarioSourceType.ColdFEG and add the using.

Whether ColdFEG is the member that 0 used to map to still needs a look at the enum definition. Cold FEG is a plausible default for a field emission source fixture. If tests under this helper branch on the source type, their expectations follow whatever I pick, so the choice has to be deliberate.

In CreateOmpMockAndReplaceInstrumentWithMockedInstrument, the local is called engine, but it holds an OmpMock. I will rename it to ompMock. This changes no behaviour: the same object is still stubbed for EdxDetectors and returned as the IDisposable.

Existing tests that use this fixture should keep passing. A useful check is that GetGunLens on the stubbed source gives back a lens whose source type is ColdFEG.